The sprite animation scripts are hard to read. The frame counter in DrawPngSprite is called just `i`, and calls such as InvokeRepeating carry a redundant `base.` prefix. I want clearer names and plainer Unity idioms so the animation logic reads at a glance, with no change in behaviour.

In DrawPngSprite the field `i` is the frame counter. SkillWaitView post-increments it and takes it modulo 12 to index into thisName, so the twelve frames loop while StateMain.OnGame or OnDeath holds. Beside it sits a field called `j`, which makes `i` look like a throwaway loop variable rather than state that lives between invocations. I'll rename it to frameIndex. I'm leaving `j` alone for now, since its role isn't settled by this method. In Start, the `base.` on the two InvokeRepeating calls adds nothing inside a MonoBehaviour subclass, so I'll drop it. The method-name strings, the 0f delay and the 0.09f and 0.2f intervals stay exactly as they are.

DrawPngSpriteSkillOver has the same pattern, so I'll update it in step. There, frameIndex is clamped with Math.Min to 5 and the invoke is cancelled once it passes 6. Its comment names the counter, so the comment has to be updated too, along with the CancelInvoke and Destroy calls. Nothing observable should change. A check should confirm the wrap at 12 and that the SkillOver object is destroyed after its seventh tick.